The game UI throws null reference errors every frame while the local player has not spawned yet. Update reads GameManager.LocalPlayer for money and XP, and for the non-host "waiting" band once the game has started, before any null check. A non-host client that joins a started game should just see the waiting band until its player appears, not crash its UI loop. Separately, when an XP hit arrives while the XP icon pulse is still running, the running pulse gets cut short. A second hit should leave the running pulse alone.

In GameUIManager.Update the first lines set GameMoney.text and PlayerXP.text straight from GameManager.LocalPlayer. Only the seat-turn block further down is wrapped in a LocalPlayer != null check, and an existing comment even admits the lines above and the branch below read LocalPlayer anyway. That branch is the non-host case after the game has started, where it reads LocalPlayer.seat.CanPlay. So until the local player object spawns, Update throws on its first lines, and later on a non-host client the else-if throws too.

I'll wrap the money and XP assignments in the same null check and let RoundText update as before, since it only depends on GameManager.singleton. For the band, a missing player should count the same as a seat that cannot play. So the else-if becomes LocalPlayer == null or !seat.CanPlay, and the client sees "Waiting Bargain Period to complete" with the band active instead of an exception. I'm not guarding the whole of Update. The round text and the started/not-started handling are still correct without a player. I'll rewrite the stale comments to match.

PlayHitAnim checks IsXpIconBusy and runs the pulse only when the icon is free. But the reset of the busy flag and the scale back to Vector3.one sits after that if. So a second hit that skips the pulse still clears the flag and snaps the scale, cutting short the pulse the first coroutine is running. Moving both resets inside the if means only the coroutine that started the pulse finishes it. An overlapping call then does nothing.

Tests should pin down the following. Update on a non-host client with a null LocalPlayer, both before and after HasGameStarted, must not throw, and the band and waiting text must be active. With a player present the money and XP text must still update. For the animation, starting a second PlayHitAnim mid-pulse must leave IsXpIconBusy true and the scale unchanged until the first pulse completes. Related changes elsewhere, such as the round increment in PlayNext and the right-issue pricing, are covered by their own tests.